The TransferTo enum members are being renamed from ToDC/ToRC to eDC/eRC so every use follows one naming style. The wizard page that picks the transfer direction still uses the old names and has to move to the new ones. Its behaviour must not change.

Right now OnNext sets two properties from the same radio button. Wizard.TransferToDC gets rdoRC2DC.Checked. Wizard.TransferOption becomes TransferTo.ToDC when that button is checked and TransferTo.ToRC in every other case. The TransferTo enum is getting the eDC/eRC names, so the old member names will stop compiling here. The fix is a plain rename at this spot. The ternary stays as it is, so the non-rdoRC2DC case still falls through to the RC value, and TransferToDC stays true exactly when TransferOption is the DC member. The comment above the assignment names the enum members, so I update it as well, otherwise it would describe names that no longer exist.

Other uses of TransferTo.ToDC and ToRC across the project probably need the same rename. I still need to search for them, including any switch statements and any place that stores or compares the enum by name as a string. A test should check that choosing rdoRC2DC gives eDC with TransferToDC true, and that any other option gives eRC with TransferToDC false.